The managed Edge wrapper in GalbeRel.Osdm only exposes navigation to related topology, such as its wire. Callers cannot ask an edge for basic facts: the native type of its underlying curve, whether it belongs to a wire, its length, or its resolution. The native layer can already answer these. Surface them on Edge so client code, including COM consumers reading member descriptions, can query them directly. Other topology classes are getting similar inquiries.

Right now Edge only gives back related objects, for example InqWire and the member that simply forwards to it. None of its intrinsic properties are reachable from managed code, even though the C API probably provides inquiry entry points for them: CAPI_InqEdgeInqNativeCurveType, CAPI_InqEdgeIsWire, CAPI_InqEdgeLength and CAPI_InqEdgeResolution. I plan to wrap each one the same way I am wrapping the matching calls on Face, Loop, Body, Vertex, TrimmedCurve and PlanarProfile. Each wrapper calls the Module1 function with getPartner() and an out parameter. On anything other than CAPI_SUCCESS it passes the result and an "Error in Edge.<member>" message to Module1.aeq. It then calls GC.KeepAlive(this) so the managed object, and with it the native partner, stays alive until the call returns.

For the shape of each member I follow the naming the rest of the layer uses. Cheap scalar state becomes a property: Length and Resolution. Queries named as actions stay methods: InqNativeCurveType and IsWire. Everything is virtual so it matches the existing members. I add Description attributes for COM discoverability. Length has none for now, and I may want to add one so it matches TrimmedCurve.Length.

Once aeq is called, it is unclear whether it throws, so a failed call may still return the default value. That needs a look. Tests should cover an edge on a solid and an edge owned by a wire, asserting that IsWire is false and true respectively. For a straight edge, Length should equal the distance between its vertices, and InqNativeCurveType should report a line. Resolution should match the resolution reported for the owning body.